Per-bird daily weight aggregates from location machines show in short tons (US) or long tons (Imperial) with two decimals. At that scale a broiler's average weight rounds to 0.00. US and Imperial users should see a meaningful per-bird weight in pounds.

Right now the unit switch on mAppSettings.UserUnitSystem picks ShortTon for Us and LongTon for Imperial, both at Precision 2. Metric uses Gram. That is a mismatch: Gram is a per-bird scale, while tons suit flock totals. A 1.5 kg bird expressed in tons at two decimals is effectively zero. The fix is to use Pound for both Us and Imperial and raise Precision to 3. One could argue Imperial should use stones or something else, but pounds are the usual bird-weight unit in both systems, and Precision 3 keeps gram-level detail visible. I'm leaving the Metric branch alone.

A test should insert a LocationWeightDailyAggr with Avg 1.5 (kg), switch to UnitSystem.Us, and assert that the chicken broiler weight detail list shows "3.307 lb/bird". It should restore the settings and delete the row afterwards. The label format with "/bird" probably comes from elsewhere, so that still needs a look.